The reception form does not build. Its designer code creates the Cancel and New buttons from a custom button type and gives them a cancel or insert style, but it names both the button type and the style enum by namespaces the project no longer uses. As a result the form cannot be compiled or opened in the Visual Studio designer. The two buttons should keep working as they do now: the same look, the Cancel button still closing the form with a Cancel result, and New still styled as an insert button.

The designer-generated InitializeComponent of the reception form creates btnCancel and btnNew as AccountingSystemUI.CustomControls.CustomButton. It sets their ButtonStyle2 from BLL.EnumList.ButtonStyle, using CancelButton and InsertButton. The custom button and its style enum are now taken from the AccountingSystemUI namespace, so these fully qualified references no longer resolve. The same move shows up elsewhere, with the same kind of cleanup. The return-sale form's handler now names FixNumberValuChangedEventArgs without its old CustomControls path, and several files drop using directives for BLL sub-namespaces they no longer need. This form is one more place left pointing at the old locations.

The fix I want is to retarget the four references: the two constructor calls become AccountingSystemUI.CustomButton, and the two style assignments become AccountingSystemUI.ButtonStyle.CancelButton and AccountingSystemUI.ButtonStyle.InsertButton. I could add a using directive and shorten the names, but this is designer code. The designer writes fully qualified names and regenerates the file whenever the form is saved, so a hand-made shortening would not last. Keeping the fully qualified form matches what the designer would produce and keeps the file stable. The declarations of btnCancel and btnNew further down the designer file probably still use the old type name, and I need to update those too or the assignments will not compile. I also need to check that the enum members under the new location keep the names CancelButton and InsertButton.

Nothing else about the buttons should change. BaseColor, ButtonColor, the HotFlat ButtonStyle, CornerRadius and DialogResult.Cancel on btnCancel all stay as they are. To check the result, the project should build, and the reception form should open in the designer without errors. At runtime, the Cancel button should still close the form with DialogResult.Cancel, and both buttons should still draw in their cancel and insert styles.